Business Associates (role 2) and Business Partners (role 3) who sign in to the app's Home page see no franchise section at all. They have no way to reach their dashboard, their free and paid member lists, their orders, or their team report. The home page should show these members a franchise menu, and each menu item should open the matching screen, so they can follow their business from the app.

Right now SetupPage fills cvTelecallerMenu and shows slTelecallerMenu only for roles 38 and 39. In the path that builds the app menu, the other piece still forces slTelecallerMenu hidden, so roles 2 and 3 never get that section. The click handler switches on menu ids such as "GetOTP", and the default case does nothing, so even a filled franchise menu would not navigate anywhere.

I want to reuse the same collection view and stack layout rather than add a new section, since the telecaller block is already a role-specific menu slot. For roles 2 and 3 I fill it from schoolMenu.GetFranchiseMenu, passing new Role().GetRole(roleId). That menu probably differs by role, because the BA dashboard and the team report belong to the associate. The app-menu path then has to stop hard-hiding the slot. It should show the slot whenever cvTelecallerMenu.ItemsSource is set. In the handler, "Dashboard" and "BADashboard" both open FranchiseDashboard, with MenuID passed so it can pick the right endpoint. "RegList" opens FranchiseMemberDetail, "Orders" opens FranchiseOrders, and "TeamList" opens TeamReport. I still need to check that these menu ids match what GetFranchiseMenu returns. Tests should sign in as role 3 and check the dashboard, the free and paid member tabs, and the orders, including the API requests made. They should sign in as role 2 and check the BA dashboard and the team report.